The UI_ALDEREL_SRH_033 query form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. Several enum members that its designer code and toolbar setup use have been renamed or replaced. These include the edit modes, validation types and grid style settings of its controls, and the toolbar buttons for export and exit. The form needs to compile again and keep working as before: date and job-number fields stay editable, date validation still applies, and the export and close toolbar buttons still appear and still work. Other forms are being moved to the same library vocabulary.

The form's InitializeComponent configures dtBegin, dtEnd and txtWHJobNO with ControlEditMode.ReadWrite. The two date pickers validate with ValidType.Time and the job-number box with ValidType.String. Each of the eight result grids, from dgvItfadReceive through dgvItfadDealer, sets GridSupportStyle to eGridSupportStyle.Simple and SumRowStyle to eSumRowStyle.SumOnTop. GetButtons registers ToolButton.Export and ToolButton.Exit, and the toolbar click switch routes ToolButton.Export to ExportToExcel_Click. The library now names these members differently, so none of these references resolve.

I use the same mapping as the other forms already being migrated. Writable inputs get ControlEditMode.AnyEdit; other forms move ReadWrite, Edit and Add there too. Date pickers get ValidType.DateTimeValidate, which other forms use in place of Date and DateTime. Plain text gets ValidType.DefaultValidate, as String and IllegalCharacter do elsewhere. Keeping one consistent translation across forms matters more to me than choosing a clever one per control. I could pick a narrower validation type for the text box, but it is hidden anyway (Visible = false), and diverging from the other forms would only invite confusion.

For the date pickers, DateTimeValidate is a natural fit. They use CustomFormat "yyyy-MM-dd" with DateTimePickerFormat.Custom, so they carry dates, and the old Time label was never really descriptive. Their format, size and tab order stay as they are.

The grid settings need more care. Simple becomes NotSupportGroupData, which reads as the same intent: a flat grid without grouping. SumOnTop becoming AlwaysAtDataTail does not read like a pure rename, because the summary row may now render after the data rather than above it. I follow the mapping used by the migration, but I still need to confirm in the library which value corresponds to the old default. I also need to check whether these grids ever show a sum row at all. If they do, the placement change is user-visible and should be called out.

On the toolbar, Export becomes ExportToExcel and Exit becomes Close. The button array in GetButtons and the case label in the click handler have to change together. Otherwise the button would appear but its click would fall through the switch. The Exit entry only appears in the button array in the part I'm editing. I still need to check whether the base form handles Close the same way it handled Exit, or whether a case further down the switch also references the old member. The self-defined "Reset" and "Query" buttons stay as they are.

Verification starts with the project compiling cleanly against the current library. Then I open the form and check four things. Both date pickers must accept input and reject invalid values. All eight tabs must load data into their grids, and I look at where any summary row lands. Export to Excel must still invoke ExportToExcel_Click. Close must dismiss the form. Print and Preview should behave as before, since their wiring stays the same.